When the datasheet reads a hardware version code below 10, it fails. This happens with the serial RS232 parameter 9 value, and with the Modbus register 0x0201 value, which reads as 0 when the read goes unanswered. A value of 5 should show as "0.5   Standard" and a value of 0 as "0.0   Standard". Today the read breaks instead.

Today the code turns ser_Param9_VerHW into a string with plain ToString() and then takes Substring(0, 1) and Substring(1, 1) to split it into two digits. A code below 10 gives a one-character string, so Substring(1, 1) throws. On the Modbus path a failed read sets the code to 0. The "< 100" branch then runs on "0" and hits the same fault. The existing comments already say this.

The narrowest fix is to format with ToString("00"), so a single digit gets a leading zero: 5 becomes "05" and 0 becomes "00". I apply it at each place the code is stringified before the substrings, in both the serial and the Modbus branches. I also reword the comments to describe the new behaviour. I prefer this over adding length checks or using arithmetic on the digits, because it keeps the existing substring logic as it is. The tests should pin down two cases. One writes 5 through WriteBlocktoRam to RAM address 3E9E and expects "0.5   Standard". The other writes 0 to register 0x0201 and expects "0.0   Standard".